The shipping-method edit form (Add_Doprava_Polozka) has fallen behind renames in the shared libraries it calls: the printing document-type enum, the shipping setting that stores the chosen delivery-note template, and the translator's key-lookup method. Other forms are already being moved to the current names. This form should build again and work as before. It should fill the three template combo boxes with the right document types, save the chosen templates per shipping method, and show the same localized validation messages. No behaviour should change.

Right now the form refers to names that are probably no longer the current API. In the load routine, it fills cboNakladovyList, cboPostovniPoukazka and cboAdresniStitek through Printing.UI.GetList_AvailableDocs. It passes Printing.IDTypTiskopisu.DL, .Slozenka and .Stitek as the document type. The preselected value for each combo comes from Doprava.Setting.DefaultInstance.IDTiskopisDL, IDTiskopisSlozenka and IDTiskopisStitek for iID. On save, it writes the selected DataValue of each combo back into the same three properties. ValidateForm reports its four problems through Translator.GetLanguageString with keys 1386 to 1389: empty name, start not below end, too many digits, and the yes/no prompt when parsing fails.

The need comes from a wider rename sweep in the shared libraries. Other forms are being moved from Translator.GetString to Translator.Translate and from Translation.Translator to plain Translator. They are also moving to the DefaultInstance accessors on Sklad.UI and Sklad.Vydej, and to fully qualified Core.Uzivatele.Opravneni permission checks. EditCenovaHladina, GetSerialNumsOut and the Nazvy lists already call Translator.LocalizedStringByKey with "<LS:n#>" keys, so that is the current lookup for keyed strings. GetLanguageString probably no longer exists. By the same logic, the enum is now Printing.TypTiskopisu, and the delivery-note setting is IDTiskopis while the other two setting names stay.

I want to change names only. I could add a local wrapper around the translator, or keep old aliases in the libraries. That would hide the rename and leave this form using a different call style from its neighbours. Renaming at the call sites keeps it the same as the other forms. The arguments stay as they are, including the trailing True to GetList_AvailableDocs, the iID index and the CInt on DataValue.

The delivery-note setting is the part I check most carefully. Only the DL property changes name, and IDTiskopis is a more general name than the other two. I need to confirm it is still an indexed get/set keyed by the shipping method ID. It must also hold the same delivery-note template and not some other template. If it now means something else, then loading the combo and saving from it would quietly read or write the wrong value. I also need to confirm that TypTiskopisu still has DL, Slozenka and Stitek members with the same meaning, so each combo keeps its document type.

Besides this form, I need to search for other remaining uses of IDTypTiskopisu, IDTiskopisDL and GetLanguageString. A leftover use would break the build the same way. The translation keys themselves stay as they are, so the message texts should not change.

A test should open the form for an existing shipping method. It should check that each combo lists templates of its own document type and preselects the stored value. It should then change the delivery-note template, save, reload, and confirm that the new choice is kept without touching the money-order and label templates. Separately, the test should trigger each validation path: blank name, start greater than or equal to end, end shorter than the digit count, and non-numeric input. Each should show the localized text for its key, and the non-numeric prompt should still return True on Yes.